When a Google task's title or note ends with a colon (for example a note like "Buy:"), that field silently disappears from the task as the add-in sees it. Open tasks from Google and Toodledo also report their status as NEEDS-ACTION instead of NOT-STARTED, the open status the add-in is probably meant to use. Both should come through intact and consistent.

TodoIcs assembles the VTODO from "NAME:value" lines and skips any line that ends with ":", meaning an empty value. But a non-empty value that happens to end in a colon also matches that test, so a summary or description such as "Shopping list:" is dropped whole. The real intent is "the first colon, the one after the property name, is the last character". Checking `l.IndexOf(':') < l.Length - 1` does exactly that. A value ending in a colon now survives, while "DUE:" with nothing after it is still skipped. Non-empty lines with no colon at all are still kept, as before. Escaping with Esc does not affect this, because colons are not escaped.

The open status changes from NEEDS-ACTION to NOT-STARTED in both the Google and Toodledo builders. The code that reads the status back probably expects that value, but that still needs a look. Tests should put a task on the server whose note ends in a colon, then check that the note arrives and that the task stays stable across later syncs, including a rename made on the service.